Several test classes each carry their own copy of the logic that finds the repository root: they walk up from the test assembly's folder until they reach the folder holding Backend.sln. Some classes use a private FromRepository helper, others inline a loop. Every new test that needs a repository file has to copy the same code. I want one shared way to resolve repository paths, so the lookup is defined once and the tests stay short and consistent.

In this test class a private static FromRepository builds repository paths. It starts at AppDomain.CurrentDomain.BaseDirectory and moves to the parent until Backend.sln exists in the folder. Then it joins that folder with the given parts. The class uses it for WAConfigWizard.exe.config under build/Wizard and for datacollector.config and web.config under 002_IpPbx. Other test classes contain the same private helper word for word. The DataCollectorHost and DataCollectorFixture constructors inline a string-based version that uses Path.GetDirectoryName and TrimEnd('/').

I'll move the DirectoryInfo-based version into one internal static class in the Tests namespace with a PathOf(params string[]) method. It's the cleaner of the two loops: DirectoryInfo.Parent avoids the trailing-slash trimming the string variant needs. Every duplicate then gets deleted, and each call site calls Repository.PathOf. Here that means the constructor's exe config copy and the two tests that copy datacollector.config and web.config. The inline loops in the fixture and host also go, and their local repository variable with them. The host uses it for the built www folder, the pbx-sample stub and the IisHost.exe path. The fixture's copy of pbx-sample.xml from the base directory isn't a repository lookup, so it stays as it is.

The behaviour should not change. Like before, the loop has no guard if Backend.sln is never found. I'm keeping it that way rather than widening the scope. The existing tests that copy these files are the check: if they still find their inputs, the shared helper resolves the same root.